The sales-per-producer report (frmVendutoPerProduttore) leaves out documents issued today. When I pick a producer and print the current month up to today, that producer's invoiced rows from today's invoices are missing. The cause is that a document's date carries the time it was issued, so anything issued after midnight falls outside a period that ends "today". The period's last day should count in full. The preview should then list the picked producer's invoiced rows up to and including today, with code, description, quantity and unit price with VAT. It must still leave out receipt rows and other producers' rows.

The print routine loads docRig rows with a criteria string on oidproduttore, a datarif range and tipoDOC equal to the invoiced payment type. The upper bound is EndDateEdit.EditValue as it stands, which is a bare date at midnight. Documents from DocumentBuilder store the time of issue in their date, so a row issued today at any time after midnight fails the `<=` test and drops out. The fix is to widen only the end bound to the end of its day. I plan to use DateFormatter.getDataTimeEsteso on CDate(EndDateEdit.EditValue), which I expect extends a date to its last moment; that helper's exact behaviour still needs a quick check. I'll add a comment there saying why. The alternative of changing the comparison to `<` on the next day would also work, but reusing the existing helper keeps this screen consistent with however other reports handle the same problem. The start bound stays as is, since midnight is already correct there.

The existing test is weak. It saves rows through SaveSale with Today, which is a midnight value, so it never hits the time-of-day case and would pass with the bug. It also only checks that a single preview appears, that "A1" is in it and "B2" isn't. I'll replace it with a test that follows the monthly VAT report test. That test opens the form the way the main window does through OpenAsTheMainWindowDoes, asserts no fault, and issues the four documents through IssueFourDocuments so real issue times are stored.

The new test picks producer 3 through a Session lookup on produttori. It then asserts the exact ARTxxx lines via ArticleLines: "ART1  Maglia  2  12.2" and "ART3  Cappello  3  6.1". That pins the columns and the VAT-inclusive price, and it shows that the receipt row and the other producer's rows are excluded. It runs under OwnSettings so settings don't leak into other tests.